When a building is exported to HPXML, the enclosure starts out empty. Shell components that expect somewhere to add their roofs and attics, or that expect a foundation to attach to, have nothing there. For example, the below-grade floor reads the type of the first foundation. Such buildings can fail to export or produce incomplete files. The enclosure should come ready for the components. Any building with below-grade parts should get a foundation whose type fits those parts. Cool-zone below-grade parts should get their own crawlspace foundation. This lets houses with basements, slabs or crawlspaces export correctly.

Right now the export creates a bare HPXML.Enclosure and then fills in only the air infiltration when CFM50 is positive. The shell components write into the enclosure afterwards. Sh_BelowFloorCenter decides its InteriorAdjacentTo by looking at Enclosure.Foundations.Foundation(0).FoundationType.Item, and with no foundation that lookup has nothing to read. Roof and attic components probably append into their arrays as well, so those containers need to exist before the components run. I will give the enclosure empty Roofs and Attics containers from the start.

For foundations, I gather the below-grade components: walls, perimeter floors and center floors. If there are none, I leave Foundations unset rather than invent one. If there are some, the first foundation, "Foundation-Main", is a conditioned basement when any below-grade wall is at the Living_Space temperature. Otherwise it is slab-on-grade. Index 0 is always this living-space foundation, which is what the center-floor code reads. If any below-grade component is at the Cool temperature, I add a second foundation, "Foundation-Cool", of crawlspace type, using HPXML.HPXML.AddToArray. That matches how the other files now call that helper. I am deciding this in one place from the input list instead of having each component create its own foundation. That avoids order dependence and duplicate foundations.

Some edge cases need care. A building with only floors and no living-space wall gets a slab. A building with only cool walls gets a slab main foundation plus a crawlspace. Sh_BelowWall tags a cool wall as basementunconditioned unless it is a crawl wall, so how these cases line up still needs a look. Tests should check four things: no below-grade parts means no Foundations; a living-space wall gives a conditioned basement at index 0; floors alone give a slab; a cool component adds the crawlspace second. They should also confirm that roofs and attics serialize when present.